The test of typed assets and liabilities on each 4頁 builds a fresh data set for every page prefix, so it never checks that the pages work together on one data set. Each page's totals should be checked against a data set that holds the figures of every page at once.

Today the loop over Prefixes calls Build() for each index and fills only that prefix's 2_2, 3_1, 3_2 and 5_1 cells. The form for page i is then shown on a data manager where no other 4頁 has any values. So if a total on one page picked up a cell from another page, the test would still pass. Real files carry every page filled at the same time, so this is a gap in coverage.

I will build one DataManager before the loop and seed the same four cells for every prefix up front. The loop then shows each form on that shared D. Every iteration sees the values seeded for the other pages already present, which is the point. Each page's expected totals stay unchanged, because they should come only from its own prefix. An alternative is to keep a fresh build per iteration and seed only the other prefixes. But one shared object is simpler, and it also exercises opening several forms one after another on the same data. The assertions that follow need a look, to confirm they read only cells under the current prefix t.